The interop wrapper classes in this file use placeholder names that say nothing about intent. Every Dispose(bool) overload calls its parameter A_0. The Remove helpers on the typed lists store the found position in num. The exception formatter keeps its array slots in num and num2. The lock-guarded methods on the module uninitializer track lock ownership in flag. Anyone reading or reviewing the disposal and locking logic has to work out what each name means. Rename these so they follow standard .NET conventions and read clearly. Behaviour and public signatures must stay exactly the same.

Right now each wrapper in the msclr.interop, TelriviaTreatment, MacroTreatment and Treatment namespaces has a protected Dispose method that takes a boolean marshalled as U1, named A_0. Depending on the class, a true value leads to ReleaseNative, CleanUp, Destroy, Module1.un on the pointer, or base.Dispose(true). The name A_0 hides that this is the usual disposing flag: true means an explicit Dispose, false means the finalizer path. One of the XML comments already has to explain the false case in prose. Naming the parameter disposing matches the pattern everyone knows and makes that comment read naturally.

Renaming a parameter does not change the compiled signature or the marshalling attribute. It could only matter to a caller using named arguments, and these methods are protected. They are probably reached only through positional calls such as base.Dispose(true), which is how they appear here. I still need to check that no derived class elsewhere in the project calls Dispose(A_0: ...) by name. Overrides can name their parameter differently without error, but I am renaming the virtual methods and the overrides in HN_Type_Bewerking_Simplified and the other override sites together, so they stay consistent and avoid the analyzer warning about parameter names that differ from the base.

The four typed list classes have identical Remove methods. Each calls base.IndexOf, removes at that position when it is zero or greater, and returns whether it was zero or greater. The local num is really the item's index, so itemIndex fits. I am keeping the comparison exactly as it is, including >= 0 both in the guard and in the return, so that a missing item (index below zero) still returns false and removes nothing. I considered collapsing the bodies into a single return of base.Remove. I will not do that, because it could change which element is removed or pick up a different equality path, and this work is a pure rename.

In the exception's ToString, two integer locals hold the fixed array positions 2 and 3 for the inner and nested exception text before string.Format runs. Renaming them to innerExceptionIndex and nestedExceptionIndex makes clear which placeholder each one fills. A cleaner version would assign array[2] and array[3] directly. I am leaving the structure alone so the change stays mechanical and cannot disturb the null-to-empty fallbacks.

In AddHandler and SingletonDomainUnload, the boolean passed by ref to Monitor.Enter is the standard lockTaken pattern. The existing comment already says the flag is set only when the lock is actually taken. Naming it lockTaken makes the finally block's guard around Monitor.Exit self-evident. The constrained-region calls, PrepareDelegate and the enumeration stay untouched. I am not switching to a lock statement, because these methods rely on PrepareConstrainedRegions and the explicit ref form.

No other code needs to change. The renamed identifiers are all locals or parameters, so callers outside these methods are unaffected. A test should confirm unchanged behaviour. Remove should return false and leave the list intact for an absent item, and return true after removing a present one. Dispose(true) should release native state while the false path frees nothing. The formatted exception text should keep the primary and nested sections in the same order, with empty strings where the exceptions are null.